In several enemy and player damage scripts, the health-bar death branch rereads the bar's localScale into the scale variable right after that same value was written back. The read is redundant and adds noise across the scripts. It should go, leaving health-bar behaviour exactly as it is now.

In executionar, each damage path does the same steps. It sets scale.y to life/100 and assigns scale to lifecv.localScale. When life < 0, it then sets scale = lifecv.localScale, sets scale.y = 0, and assigns it again. scale was just written to lifecv.localScale, so reading it back gives the same Vector3 the variable already holds. The reread does nothing. Zeroing y and writing back gives the same result without it. I am dropping only that line and keeping the y = 0 write and dead = true. Folding the clamp into the life/100 computation would restructure the logic, and I want no behaviour change.

The same redundant read appears in orcsword, killassassin and killplayerpalace. I am removing it there too, so the scripts stay consistent. In killplayerpalace the line sits in an else branch. A test should check that a killing hit leaves the bar's y-scale at 0, keeps x and z, and sets dead.